The bonus tier award in BonusPoints.Start is hard to follow because its locals carry generic names: the manager component is called "component" and the chosen tier index "num". I want these names to say what they hold, so the tier selection and payout read clearly and can be reviewed. Behaviour, including thresholds, comparisons and the values written to the manager, must stay exactly as it is.

Start looks up the GCManager-tagged object's GameCenterR8 component and copies iHighestBonusLevel into BonusBest. It then walks BonusLevels and keeps the last index whose threshold CurrentScore strictly exceeds, starting from -1. If that index is above BonusBest, it records the score, takes the coin value from BonusCoins at the same index, writes iBonusCoins, iBonusLevel and iHighestBonusLevel back, and points the button action at the bonus menu. Nothing is broken here. The names are the problem: "num" hides that it is a tier index shared by two arrays, and "component" says nothing about which manager it is. I'll rename them to gameCenter and tier and leave the comments, which already describe the logic.

I'm limiting this to a rename rather than rewriting the loop as a search or an early break. That would risk changing which tier wins when thresholds are not ascending, because the current loop takes the last match and not the first. The strict greater-than, the -1 sentinel against a BonusBest of -1, and the write order stay untouched. The TimeControlled cleanup follows the same rename approach, but also turns its indexed loop over Targets into a foreach. A test should fix the chosen tier for a score equal to a threshold, for a score below every threshold, and for a tier that does not exceed BonusBest.